When a player casts a card or activates a triggered targeted ability, the choice carried in the action's value0 is forced into an int before it is stored as the casting choice or handed to the triggered ability effect. That conversion can lose or distort the value. The choice should pass through unchanged.

Today, when casting, the code prefers a "CastingChoice" entry from the action itself. Only if there is none and action.value0 is non-zero does it write "(int)action.value0" into the activation context's value store. The triggered-ability path does the same narrowing when it calls TriggeredTargetedAbilityEffect.ApplyAction. The explicit casts suggest value0 is probably wider than int, so anything outside int range, or any fractional part, gets silently changed. I want to pass value0 as it is, rather than keep the cast and range-check it, so the choice is carried exactly and the two sides share one type.

This means ApplyAction's parameter probably has to accept value0's type. Every reader of the "CastingChoice" entry in the value store also needs a look. The stored object will no longer be a boxed int, so any code that unboxes it as int would throw. The value0 != 0 check and the precedence of the explicit entry stay as they are. A test should cast with a modal choice in value0 and check the stored choice. It should also activate a triggered targeted ability and confirm the effect gets the same value.